The methods in this class that POST JSON through RestSharp each copy the incoming `poruka` string into a local `body` variable, only to pass that local straight to `AddParameter` as the request body. The copy does nothing, adds noise to five near-identical blocks, and makes a reader look twice in case something happens to the payload on the way. I want the message passed to the request directly, with no change to what is sent, how responses are handled, or how status codes are reported. This is a readability cleanup to keep the request-building code uniform and easy to scan.

Each of the five POST methods here builds a RestSharp client, sets the timeout to `int.MaxValue`, creates a POST request, adds a `Content-Type: application/json` header, and then assigns `poruka` to a local `string body` before calling `request.AddParameter("application/json", body, RestSharp.ParameterType.RequestBody)`. Nothing transforms `poruka` in between, so `body` is just a second name for the same string reference. There is no bug. The alias is just redundant, and it repeats five times in almost identical blocks.

The fix is to pass `poruka` directly as the value argument of `AddParameter` and drop the local. I'm not pulling the shared request setup into a helper, even though the repetition suggests it. The methods differ after `Execute`: one has a comment that RestSharp reports 0 when no HTTP reply arrived, one parses the body before checking the status, and others deserialize into `ExportDataDto`. A shared builder would be a bigger refactor with its own review burden. This pass is meant to be a mechanical, behavior-neutral tidy-up. The same inline cleanup fits the other request builders that copy `toJSON` into a `var body`, and the places that store a `DeserializeObject<string>` result in a local only to return it. I'll do all of them together for consistency.

Edge cases are limited because strings are immutable and the local was never reassigned. A null `poruka` reaches `AddParameter` exactly as it did through `body`, so whatever RestSharp does with a null body stays as it was. The header, the parameter name "application/json", the `RequestBody` type, the `statusCode = (int)response.StatusCode` assignment, and the deserialization after it all stay untouched. I need to check that no later line in any of these methods still refers to `body`. Otherwise removing the declaration breaks the build. The compile is the real guard here.

Tests can stay small. The existing behavior is what matters: for a given `poruka`, the outgoing request body should equal it byte for byte, and the returned status code and parsed `ExportDataDto` should match what they were before. If there's a way to stub the endpoint, one test per method that asserts the received body and the propagated status, including the 0 case when no reply arrives, would pin this down. Otherwise, a clean build plus a manual call against a test endpoint is enough for a change this narrow.